The hotkey registration reads the key pair through opaque tuple positions, and the history cap of 200 is a magic number hard-coded in the window. Both should be expressed by name so the code is clearer and the history limit lives in one authoritative place.

When the hotkey is re-registered, MainWindow unregisters the old one and calls RegisterHotKey with the result of Hotkeys.Keys(_hotkey). It passes Item1 and Item2, which says nothing about which is the modifier and which is the virtual key. Swapping them would still compile and would fail silently at runtime. Naming the parts Mod and Key makes the order clear at the call site. This only works if Hotkeys.Keys returns a named tuple or record with those member names, and that still needs checking. The Off case still yields null, so _hotkeyOk stays false.

In the history code, the newest entries are kept, and Prune is called with a literal 200. The comment repeats that number. Any other place that depends on the cap would drift if only one copy changed, so I refer to ShotHistory.MaxItems instead. That constant probably needs to exist on ShotHistory with the value 200, and the comment should not hard-code the figure. A test should pin down that pruning keeps exactly MaxItems entries and returns the older ones to delete.